Clicking a more button in the day view should scroll the rows so the hidden appointment's time comes first, on the same day. Today the view offers nothing for that scroll step to set or read about animating the move.

The view already forwards VisibleTime, WorkTime and TopRowTime to InnerView, so a day-view more-button command can scroll by setting TopRowTime. The base navigation command picks the day and can clamp the time to VisibleTime. Its day-view override probably also wants to mark the next TopRowTime change as animated, when animation is allowed. The view has no such settings, so that code cannot compile. I give it two plain auto-properties rather than forwarding them to InnerView. AllowScrollAnimation defaults to false, and its comment says the control shows each new position at once. ShouldAnimatePosition is hidden with Browsable(false) because it is a per-call flag, not a design-time setting.

I could instead strip the animation step from the command. But keeping the properties lets callers who set them still compile, and it keeps the command close to its usual form. I still need to check where the day-view command reads them. The test should pin down two things: running the command for a 15:00 appointment on 2026-03-02 leaves TopRowTime at 15 hours, and Start stays on that date.